Every mail program's test class has to restate the same registry status key and the same refused-connection error title, even though the programs share them. Two subclasses already carry identical copies, so a new program's tests start with boilerplate that can drift. The refused-connection test also repeats by hand the checks that the shared failure helper already makes, and that helper gives back nothing. So the test cannot go on to inspect the error file's text, here to check that the password is hidden. Subclasses should state only what actually differs, and the shared failure checks should live in one place.

Right now `MailProgramTests` declares `StatusKey` and `RefusedTitle` as `MustOverride`. Both `ExcelmailTests` and `Excelmail20Tests` override them with the same string: the DHT09 STATUS key under VB and VBA Program Settings, and "メイン送信エラー". `AssertReported` is a `Sub` that sends the order, asserts there are no mails and a status of "9", and checks that the error file starts with the given title. `Refused_connection_reports_an_error_with_the_password_hidden` can't reuse it because it needs the error file's text afterwards. So it calls `Send`, checks the status and title itself, and reads `ErrorFile` again. That copy also skips the `Assert.Empty(result.Mails)` check.

I'll make both properties `Overridable` and give them the shared values as defaults in the base. A program whose key or title really differs can still override them. Then I'll drop the two overrides from each subclass, keeping `MaskedPassword` in `ExcelmailTests`. I could pull the values into a shared constant and keep the overrides, but the duplication would stay, so defaults are simpler.

For the helper, I'll turn `AssertReported` into a `Function` that returns the error file's text after asserting the title. Existing callers that ignore the result keep working, because VB lets a function be called as a statement. I still need to check every other caller in the project, since other subclasses may call it or override these properties. The refused test then calls `AssertReported(RefusedTitle, "TEST_REFUSED", ...)` with the same smtp-line rewrite. It goes on to assert that "secret99" is absent and that `MaskedPassword` is present when one is set.

The behaviour change to pin down is that the refused test now also asserts no mail was sent. That holds for a closed port, but it is a new check. The tests should still show status "9", the title at the start of the error file, the password absent, and the masked form present when given. They also need to pass for both subclasses, which proves the defaults reach them.